While the astronaut head view is open over the explore map, a touch or drag that lands where a planet sits behind the head passes through to the map. It can open that planet's viewer instead of turning or moving the head. The head view should capture every touch meant for it. Planets behind it should not be tappable and should open nothing. Buttons on the head window must keep working.

Today the head's cullPlane is made under the window with the plain Build.Make call and then hidden. It has no collider, so it never takes part in hit tests. Raycasts from a touch go straight past it to the planet colliders on the map. So a drag that begins over Earth reaches the map. The fix is to give the plane a large BoxCollider, 4000 by 4000 with zero depth, and place it at z 10 within the window. That puts it behind the head's buttons, so VISOR and the close button still take their taps, and in front of everything else. I'd rather do this than add a check to each planet's handler, because one blocker covers every planet. Whether Hidden leaves the collider active still needs a look.

In the test, I also move the setup to use Play.Explore rather than spelling out the tutorial taps. The test should pin down three things. First, the screen's tap list no longer names Earth once the head is open. Second, dragging Earth by 100 0 leaves the screens at ExploreUI and AstronautHead, with no viewer opened. Third, the head's look output changes, which proves the drag actually reached the head.